The weighted item pick in ItemBox uses a local called addRandom for the random draw, which doesn't say what it holds. Rename it to describe its role as the roll against accumulated chances. Behaviour must stay exactly the same. This is part of a naming cleanup across the project.

The selection method sums every entry's chance into maxPercent. It then draws a value with Random.Range(0, maxPercent) and walks itemChances. It takes the first entry with a positive chance whose threshold, minPercent plus that chance, is at least the draw. The draw is stored in addRandom, which reads as if something is being added. It is really the roll being compared. I'll rename it to roll, which matches the rareRoll naming I'm using in Item's rarity draw.

This is a pure rename, so the Random.Range call, the comparison and the loop structure stay as they are. The variable is local, so nothing outside the method references it. The accumulation of minPercent lies past the shown portion and should be checked separately rather than touched here.

A test only needs to confirm identical picks for a fixed seed before and after the rename.